The test suite has to move to one GDB root and one started host for the whole run. The plugin parts keep the host in statics, as the program does, so the host cannot be rebuilt for every test. The GIS file tests now make their own temporary root per test instance and use fixed names like "hist" and "6x". Once all tests share one root, those fixed names would collide across tests and with each other. Each test that writes a GDB or a 6x folder should get its own uniquely named place under the shared root, and should make no new root.

Right now GisFileTests sets its `root` field with `TestKit.NewRoot()`. That makes a fresh temp folder for each test class instance and points `GdbStore.Root` at it. The tests then use hard-coded names inside that root. The GDB test creates `DataBase.Create("hist")` and checks that `root/hist/sfcls/ZK01.wt` does not exist. Both 6x tests use `Path.Combine(root, "6x")`. This only works because every instance has its own root. TestKit now has a single static `Root`, made once and seeded with the GDB "t" before the host starts. The host is started lazily on that root and kept for the run. Re-pointing `GdbStore.Root` per test would pull the store out from under the started host, so `NewRoot` goes away.

The GIS tests therefore read `TestKit.Root` and use a fresh name from `TestKit.NewGdb()` for each GDB or folder. That name is "g" plus eight hex characters of a GUID. In the GDB test I keep the name in a local. It goes to `DataBase.Create`, and the file-existence assertion must look under the same folder, otherwise the check passes without proving anything. The two 6x tests just combine a new name with the root and create the directory. The same pattern applies to the feature-class test in the other part that used `NewRoot`: it builds its directory under `TestKit.Root` and creates it itself. I could have kept per-class roots and switched `GdbStore.Root` back afterwards, but that races with a host that outlives the tests and never resets. Unique subfolders under one root avoid any global state change.

Edge cases: "6x" was shared by two tests in this class, and "hist" could clash with another test's GDB. Unique names also keep the stores clear of the seeded "t" GDB. The assertions should stay as they are. The annotation texts come out in order, no stray `ZK01.wt` file is left in the new GDB, and no SFCls of that name is registered. What the tests pin down is that each one works in isolation inside the shared root.